When the shipped database gains a new table that the user's database does not have, the schema upgrade is skipped, so the user never receives the new table. The upgrade should run whenever the two databases differ in tables, in either direction. A new table should keep its shipped contents.

The upgrader reads table names from the remote (shipped) connection into tables.localTableNames, and the user's names into localDbTables. It sets upgradeNeeded only when the user's db holds a table missing from the shipped copy. A table that exists only in the shipped copy never triggers anything. I'll make the check symmetric so a difference in either direction starts the upgrade. Other triggers further down may also set the flag; I haven't changed them.

Once the upgrade runs because of a shipped-only table, the copy loop walks every name in tables.localTableNames. It fills from the user's db for each one, and that would fail or do nothing useful for a table the user lacks. Looping over the intersection with localDbTables skips those tables, so they keep the rows that ship in the temp copy.

Tests should cover three cases: a shipped-only table triggers the upgrade and keeps its seed rows, a user-only table still triggers as before, and identical table sets with no other difference still skip the upgrade.